Allocated sizes for non-resident streams and indexes are wrong in two ways. First, a sparse stream whose runs are mostly holes is charged its full header allocated size. $BadClus is the worst case: it appears to occupy the whole volume even though it holds almost no clusters. Second, when an attribute is split over extension records, only the segment at VCN 0 is counted, so clusters held by later segments are lost. Allocated totals should reflect the clusters each stream and index really holds across all of its segments. The logical size should still be counted once.

Today the non-resident branch of the record parser looks only at the segment that starts at VCN 0 and skips every other segment. From that segment's header it takes the allocated size. If the sparse or compressed flag bits (0x8001) are set and the runs offset is at least 0x48, it reads the field at 0x40; otherwise it reads the one at 0x28. For the unnamed $DATA it also adds the logical size at 0x30. That value is a header claim, not a measure of clusters held. A sparse attribute whose header lacks the compressed-size field, such as $BadClus's volume-sized hole, falls back to the full allocated size. Any clusters mapped by segments that start past VCN 0 never reach the totals.

The cure is to count clusters from the mapping pairs themselves. For each segment I read the runs offset at 0x20, decode its runs with DataRuns.TryDecode, add ClusterCount for every run that is not IsSparse, and multiply by BytesPerCluster. Because each segment contributes only its own runs, summing across segments is correct for allocation. I considered keeping the header fields and only dropping the VCN 0 filter, but per-segment header values are not reliable beyond the first segment and still say nothing about holes. Decoding the runs is the only way to get the clusters actually held.

The logical size still has to come from VCN 0 only, so that check moves inside the unnamed $DATA case and guards dataLogical alone. To avoid allocating a list per attribute, ParseContext gains a reusable run list that I clear before each decode. Non-resident attributes other than $DATA and $INDEX_ALLOCATION now get skipped before any checks, because their clusters are not counted anywhere. The skip sits ahead of the length check, which keeps a short attribute of another type from turning the record Malformed. The class remarks need rewording to describe per-segment clusters and a VCN 0 logical size.

For edge cases, I treat the record as Malformed if the runs offset is below 0x40 or at or beyond the attribute length, or if decoding fails. The bounds check relies on attribute already being sliced to the attribute length; I should confirm that. Runs in a compressed unit that are holes add nothing, which is the intended behaviour. Whether DataRuns.TryDecode itself bounds run counts and lengths sensibly is something I still need to check.

Tests should pin down several cases. A sparse unnamed $DATA made of one large hole and a small real run should count only the real run's clusters times the cluster size. An attribute split over two segments should sum both segments' clusters while adding the logical size once. Named $DATA and $INDEX_ALLOCATION segments should route to adsAllocated and indexAllocated. A runs offset below 0x40, or at or past the length, should yield Malformed.